In the recording reader, the parsed timestamp sits in a variable called `timestampNs`, but it already holds milliseconds after the nanosecond string is divided down. The misleading unit suffix invites unit bugs. The local name should match the value's real unit, with no change in behaviour.

The reader pulls a timestamp string from the recording as nanoseconds. It divides by 1_000_000.0 and wraps the result with `Milliseconds.FromMS`. The comment notes that 1500000 ns becomes 1.5 ms. The value then goes into the staged frame through `staging.Add(universeId, new(pos, ..., data))`. So the variable's type and contents are milliseconds, yet its name says nanoseconds. Anyone reading the staging call could think a raw nanosecond count goes into the frame.

I am renaming it to `timestampMS`, which is probably the same suffix the pcap reader's `ReadPacket` tuple uses. Since the variable is local, only its declaration and its single use change, and behaviour stays the same. The parse, the division, the null or odd-length check on `dataString`, and the hex decoding all stay as they are. There is no logic to test. The build plus the existing reader tests, if there are any, are enough to confirm the timestamps still come out the same.